The launcher's startup and window code has misleading names and typos: a misspelled region name, a garbled "Constor" doc comment, a variable called mutexName that actually holds a semaphore's name, and a vaguely named menu ID. Cleanup would make the code easier to read and maintain without changing behaviour.

In App, the region header reads "Valiables" and the constructor's summary says "Constor", so I'm correcting both. In Main, the single-instance guard is a named Semaphore with count 1. Its name constant is called mutexName, which suggests a Mutex and could mislead someone trying to change the locking. I'm renaming it to semaphoreName. I'm deliberately not switching to a real Mutex here, since that would change runtime behaviour in what is meant as a readability pass. The string value stays "SUL_MultipleLaunchPrevention", so a running older instance and a new one still find each other under the same name, and createdNew keeps working the same way.

Alongside this, I'm renaming ITEMONEID in the view code to ABOUT_MENU_ITEM_ID. Its value stays 1000, and both the InsertMenu call and the WndProc comparison have to use the new name. I'm also replacing new IntPtr(0) with IntPtr.Zero and dropping some using directives that appear unused. The one thing worth pinning down is that the app still builds and that a second launch still hits the !createdNew branch. Nothing else should behave differently.